Several test methods store a value in a local variable that is used only once on the very next line, or declare an out variable that is never read. This adds noise and may draw unused-variable warnings. Tidy these spots so the tests read directly and compile cleanly, with no change in behaviour.

In the friend-slot test, `right` holds the result of `Find("Button", ...)`, which picks the button with x above 980 at y of 768 - 92, and it is used only by the `g.Click` that follows. Other tests do the same. `prefs` is passed straight to `AndroidMenu`, `field` feeds `g.Type` once, and `id` from `GetBattleRandomMap` goes straight into `Assert.InRange`. The `ms` out parameter from `Battle` is never used. None of these names add meaning beyond the expression they hold, so I'll inline each one and turn the unused out into a discard `_`. A helper or a shared setup would be too much for what is only style.

The main risk is changing the order in which things are evaluated. Each value is used right away and only once, so inlining keeps the same order, and the `Find` still runs before the click. I'll also rename the campaign test so its name says what it checks. No new tests are needed. The existing ones should pass unchanged, with the same assertions on levels, ranges and records.